The skill tab of the hero panel only displays information: each skill row shows a name and level, and the label shows skill points against their cap. Players cannot act on any of it. Clicking a skill row does nothing, and there is no way to get more skill points from this tab. Clicking a row for any skill after the first should request an upgrade of that skill for the current hero. The first skill has no level of its own, so clicking it should do nothing. A buy button on the tab should request more skill points. This makes the tab usable, not just informative.

Today HeroSkill builds a grid of UILabel rows lazily in UpdateSkillList. A row is created with NGUITools.AddChild only when the index passes the current count of _skillLabelList, and after that it is reactivated and relabelled. The component listens to Messenger channels for skill-point updates and redraws, but nothing on it takes input. To make rows clickable I want an NGUI click handler on each row. To get points I need a new button, Btn_BuySkillPoint, exposed so it can be wired up in the editor.

I attach the row handler at the moment a row is created, inside the branch that adds it to the list. That way each label gets one listener for its whole life, however many times the list refreshes. Assigning onClick with = on UIEventListener would not stack anyway, but attaching only at creation makes the intent plain. The buy button's onClick goes in OnEnable next to the Messenger registration. Plain assignment there is idempotent, so re-enabling is harmless.

The handler has to map a clicked GameObject back to a skill. I find the row's position in _skillLabelList and subtract one, because the upgrade message's skill_index addresses the skill_level array, which skips the first skill. That departs from the existing convention that GetSkillLvByIndex takes the row index i. The indexing is still worth a look against HeroCore. If the lookup fails it returns -1, and the first row gives 0; both come out negative after the subtraction, so a single index < 0 guard covers both cases, along with a null _heroCore. The request is a C2SUpgradeHeroSkill carrying the hero's template_id, sent through the Messenger channel named by ClientNetEvent. Buying points goes through HeroMsgCore.SendC2SBuySkillPoint. Whether that method exists there still needs checking.

Tests should pin down three things. Clicking row i for i ≥ 1 sends skill_index i − 1 with the right template id. Clicking row 0 sends nothing. Repeated refreshes and enables never produce duplicate requests per click. The prefab also needs Btn_BuySkillPoint assigned, or OnEnable will throw.